Scene nodes still lack a few transform helpers that the new viewport and physics wrapper code needs. There is no way to set a node's world uniform scale directly. Scaling works only on vectors, not on plain floats. The helpers that map a point or a rotation from another node put the node before the value, unlike every other transform helper. The shape-transform logic cannot be reused by the physics wrapper. Disposing a node that has no parent also assigns its parent again for no reason. I want these gaps and inconsistencies fixed so callers can use one consistent API.

Today `WorldUniformScale` is a read-only expression returning `WorldScale.X`. `WorldScale`, by contrast, has a setter that converts through the parent with `TransformScaleFromWorld`. I want the uniform version to match. Setting it should assign `UniformScale`, divided by the parent's `WorldUniformScale` when a parent exists, or the raw value at the root. Both axes of this node's local scale then take the same value. Only the world X scale is guaranteed to come out as requested: if the parent's scale is non-uniform, the world Y will differ. I'll say so in the doc comment. A parent with zero uniform scale divides by zero, as the vector path already does. I won't special-case it.

`TransformPointFrom` and `TransformRotationFrom` currently take `(SceneNode other, value)`. The other mapping helpers all take the value first, so I'm swapping the order to `(value, other)`. This is a breaking signature change. Every caller in the project needs to be found and updated, and the compiler will flag most of them since the types differ. I'm also adding float overloads of `TransformScaleToWorld` and `TransformScaleFromWorld` that multiply or divide by `WorldUniformScale`. They mirror the vector pair, which uses `WorldScale`.

The physics wrapper needs the same switch over shape types that nodes use, so it can map shapes through the body's frame with a scale of 1. Rather than duplicate that switch, I'll widen the static `TransformShape` from private to internal so the wrapper can call `SceneNode.TransformShape` with its own point, offset and rotation delegates. It stays out of the public API.

In `Dispose`, `Parent = null` runs unconditionally. The setter probably does detach work or raises notifications even when the parent is already null. Guarding it with a null check avoids that on root nodes, and the component and child disposal that follows is unchanged.

Tests should check the following. Setting `WorldUniformScale` under a scaled parent gives the expected world X scale and equal local axes. The float scale overloads invert each other. The reordered `TransformPointFrom` round-trips a point between two nodes. Disposing a root node works without trouble.